On Mono, refreshing the beam list makes the beam grid fire its selection logic again even when the current beam has not moved. Selecting a beam's row should show that beam's rings or zones once, without running the same display again, so the side grids stay steady and correct.

This refresh always assigns dgvHari.CurrentCell to the cell in column 0 of row nowHari - 1. The comment above it says nowHari is 1-based and must lie in 1..nHari. On Windows, setting the cell that is already current probably does nothing. Under Mono the same assignment reselects the row and raises SelectionChanged, which leads to Show_Hari and redraws the beam, and it does so again during this refresh. I guard the assignment so it runs only when the current cell differs from the target cell. A reference comparison with IsNot is enough because the grid indexer hands back the cell object itself. The range check on nowHari still applies, because the indexer is evaluated whenever the guard runs.

This is not the only Mono problem. The SelectionChanged handler also fires midway through a real row change, with zero or two rows selected. That handler should give up unless exactly one row is selected. The form load should also seed mINP.inH with nonblank sizes, fillets and a span. A test should check that refreshing with the selection unchanged calls Show_Hari once, and that moving to a different row still updates nowHari.